Sorting the active task list by progress does not work as it should. On the Active view, choosing the Progress column should list the running tasks in order of their progress, with the least advanced first when sorting ascending. Today that order cannot be relied on, and the same likely holds for the time-remaining column. Operators use this view to see which restarts or other jobs are nearly finished and which have barely started, so the sort needs to work. It also needs a regression test that runs against the data layer.

The Active page query is built from PageStringTemplate. It adds extra select columns: counts.progress, which is the summed operation progress divided by the number of targets per task, and a CASE expression aliased time_remaining. Neither name is quoted. Other parts of this SQL use quoted identifiers such as "status_id", "task_id" and "start_time". My guess is that the sort logic for TaskColumnType.Progress refers to the column by a quoted "progress" name. The database probably folds or matches unquoted names differently from quoted ones, so the ORDER BY does not resolve to this computed column. I still need to check how the sort clause is built before I rely on that.

The smallest fix is to alias the columns as "progress" and "time_remaining", quoted the same way as the rest of the query. That way the names match whatever the sort and the row mapping expect. I would rather not change the sort builder so it emits unquoted names for just these two columns. That would make them a special case, and it would risk breaking sorts on real table columns. The join and the CASE logic stay as they are.

For the test in DataAccessTests, I create two persistent DeviceRestart tasks. Each gets one Restart operation, one at progress 80 and one at progress 20. I mark both as Processing so they fall under the Active filter (status 1 or 4). I narrow the query with a TaskName filter on a shared prefix so that other rows in the database do not interfere. I then request TaskTypeConstant.Active with ColumnSortBy set to Progress. The assertion is that the 20% task comes before the 80% task, and that no other tasks appear. Both tasks are deleted in a finally block.